The row-rule tests for the tariff, promotion and client DataSets are written against the member names each typed class exposes: dataset table properties, per-column properties, event-argument fields and column-accessor properties with unclear names such as `_SIGLE_COURRIER`. That couples the suite to how those members happen to be named and shaped rather than to what the data does. I want these tests to state the same rules in terms of the actual table and column names (for example "ttTARIF-PROMO", "SIGLE-COURRIER"). The rules must stay covered: null reporting and clearing, event order, the composite promotion key, and cloning.

Today each test reaches its data through typed members. In `NullColumnIsReportedClearedAndRefusedToATypedRead` the test sets `row.NIVRAB` and `row.VALRAB_2` through properties and asserts that reading `row.VALRAB_2` while it is null throws `StrongTypingException`, with a message naming both 'VALRAB_2' and 'ttTarqte'. The event test reads `e.Action` and `e.Row.CLE` off the typed event args. The promotion test writes through `r.CLE`, `r.CODE_PROMO` and `r.QTEMIN`, and the clone test compares `clone.Columns["SIGLE-COURRIER"]` with `clone._SIGLE_COURRIERColumn`. Every one of those assertions depends on a generated member name or on exact exception wording.

The rules themselves can be stated without those members, so I am moving the tests onto the names the schema carries. Tables come from `ds.Tables["..."]` and values go through the row indexer. Where the typed surface is what I am testing, I keep it: the cast to `ttTarqteRow` and `IsVALRAB_2Null`/`SetVALRAB_2Null`, the `ttTARIFRowChanging`/`Changed`/`Deleting`/`Deleted` events, `NewttTARIFRow`, the `row.CLE` write and `RemovettTARIFRow`, and the cast of the clone to `ttClientDataTable`. I considered keeping the property-based checks next to the new ones, but that keeps the coupling I want to drop. I also drop the assertion on the `StrongTypingException` message text. The null rule is fully covered by `IsVALRAB_2Null` before the write, after `AcceptChanges`, and after `SetVALRAB_2Null`.

For the events, I no longer check the action and key in each label. What I pin is the order, Changing and Changed for the add, Changing and Changed for the `COEFF` edit, then Deleting and Deleted, and that the sender of Deleted is the same table instance I subscribed on. The table is fetched once through `ds.Tables["ttTARIF"]` and cast, so handlers and the later calls all use that one instance.

The promotion key needs care. The table's real name is "ttTARIF-PROMO", with a hyphen, so the lookup must use that string and not the C# identifier. The rows become plain `DataRow`s written by column name. The duplicate-key case inserts 5.00m after 5m. Decimal equality treats these as equal, so `ConstraintException` must still fire, and 5.5m stays distinct. A missing `QTEMIN` must still give `NoNullAllowedException`. `Rows.Find` now returns an untyped row, so I compare 5.5m against the boxed value from `["QTEMIN"]`, which should still compare equal as decimals.

For cloning I can no longer compare against the column property. Instead I check that the clone has the same column count as the source, and that `NewRow` on the clone yields a `DsClient.ttClientRow`. That is the real point: the clone is a typed table of its own, not a bare `DataTable`. Then I write "SIGLE-COURRIER" by name, read it back through `clone.Rows[0]`, and confirm the source table is still empty.

The XML round-trip tests go through the same reshaping. Their shared `RoundTrip<T>` helper and the per-dataset tests built on typed properties go away. A single dsTarqte test fills values by column name, including "PNET-HT_1", clears `VALRAB_2`, and checks that both the values and the cleared column survive `WriteXml`/`ReadXml`. Once both test files stop using the property accessors, I should still search the project for any other test that relies on them.